In InitFriend, the local that holds each newly instantiated friend row is named gameObject. Inside a MonoBehaviour this hides the component's own gameObject property, so the loop body is confusing to read and easy to misuse. The friend count is also declared and then assigned on a separate line for no reason. Please tidy this up without changing behaviour.

InitFriend loops over LoginGame.instance.FbInfoDic. For each entry it instantiates the test prefab, parents it under mainContent, resets its scale, and fills in the FBFriendInfo name text, FBid and FBname. It then calls OnClickRequest. The local holding the clone is called gameObject, which hides the inherited gameObject member of the window itself. Anyone reading or later editing the loop could easily think they are touching the window rather than the row. I'll rename it to row. That says what it is, and it doesn't collide with anything I can see in the method. I'll also fold friendCount's zero initialisation and its assignment into one declaration.

This is a pure rename and simplification. Every call keeps the same order and arguments, including the OnClickRequest call that sets each row's starting selection. numRow is still computed from friendCount afterwards. The Mathf.Ceil there is a no-op on an int, but I'm leaving it alone since it's outside this cleanup. No other file needs to change. A test, if any, should just confirm that one row per dictionary entry still appears with the right name and id.